In multiplayer, when another player's client switches V1's weapon, the host never shows the change on that player's body. The host sees the other V1 holding whatever it had before, and the host's other clients see the same stale gun. A remote player's weapon switch should reach the host, be shown on that player's body there, and be passed on to every client, including the one that sent it. The host's own V1 should still switch only by the host's own keys.

The test helper spawns V1 only for the local user, so it has no way to stand up a second, non-authoritative player. The first step is to split that spawning into a general helper that takes any network user: it builds the player master, sets V1's body prefab, links a PlayerCharacterMasterController, spawns the body and steps a frame. The existing local spawn then uses that helper. With it, the test can add a player for a fake client connection and get a V1 body whose hasEffectiveAuthority is false on the host.

The problem itself is in how a weapon-switch visual travels. A client that switches sends a message naming the body's netId and the weapon index. The host probably doesn't apply that message to the body, or doesn't relay it on to the clients. I want the server handler to do two things. It should look up the body, set its visible weapon and fire onWeaponChanged. It should also forward the message to all clients, and this matters for the host as a listen server too. I'm keeping the visual separate from the host's own active weapon. Sending through the networked message path keeps the test close to what a real client does. Poking the controller directly would skip the routing the test is meant to check.

The test should pin down three things. Every message sent to the server shows up in order through onWeaponChanged. visibleWeapon ends on the last gun sent. A key press on the host changes only the host's own active weapon and leaves the remote body's visible weapon alone. The handler probably also needs a check on the sender's body, which still needs a look.